In the ACC radar reference page view model, the name `Math` can be taken for something other than System.Math, and two namespace imports appear to be unused. Every `Math` call should reach System.Math and the unused imports should go, without changing behaviour.

Today the view model calls `Math` without qualification. Its file-scoped namespace, CALVENIA.CamAligner.Pages.AdasAccRadarReference, sits under CALVENIA.CamAligner, and the file imports CallaRio.CameraController.Math.Extensions. So a bare `Math` probably has a competing meaning during lookup, either a type or namespace called `Math` in an enclosing namespace or one brought in by an import. Other files in this cleanup fix it the same way, with an alias inside the namespace. I'll do the same: add `using Math = System.Math;` right after the file-scoped namespace line. An alias there is checked before members of the outer namespaces and before the top-level imports. That beats writing System.Math at each call site, keeps the arithmetic readable and matches the sibling files.

The imports CALVENIA.CamAligner.Utils and CallaRio.CameraController.Controller.Utils look unused, so I'll drop them. I still need to check that nothing in the file relies on an extension method or type from either one. The other imports, such as the Persistence.Measure and Math.Extensions namespaces, stay. The check is simply that the project builds with no ambiguity errors. The radar reference calculations should give the same results as before, because each `Math` call should now resolve to System.Math.